The display tests have two weak spots. The smelter flames check assumes every flame clone stays alive for the whole run. It counts live clones each frame, expects exactly one more whenever the count changes, and checks positions only at the end. Once flames behave like short-lived bursts that remove themselves, that check breaks or quietly skips flames that are already gone. Separately, nothing shows that the nugget hint actually appears in play after the player shoots an asteroid. Both behaviours should be pinned down reliably.

Right now the grinder/smelter test runs 250 frames. Each frame it compares the `Clones("Flames")` count before and after `Host.Frame()`, asserts that the count grew by exactly one whenever it changed, and checks spacing between spawns against `Time.time`. It asserts a total of 5 to 13 live clones and checks each survivor's x and z position only after the loop. The scene setup is moving flames from `Fx` to `Burst`, so I expect flame clones to expire on their own. A live count can then stay flat or drop in a frame where a new flame spawns and an old one dies, and the final position sweep would miss expired flames.

Instead of counting, I'll track every `Flames(Clone)` object seen so far and treat only unseen ones as fresh each frame. `Assert.Single` on the fresh ones keeps the "one flame per spawn" rule. I'll check the 0 to 2 range for x and z the moment a flame appears, while it is sure to exist. The 5 to 13 bound moves to the number of distinct flames seen, and the spawn-interval check stays as is.

For the nugget hint test, I'll carry on after the existing click check. I'll call `Play()`, press and release `B_Button_` to fire a missile, and hit the last `Asstroid`-tagged object with the `Player_Missile(Clone)`. Then I set `Hints.Nug_Hint_Mode` to 2, wait 0.04, and assert that `Nugget_Hint(Clone)` is active in the hierarchy. This shows the hint really shows up in play, and is not just a flag being flipped.